The rest view's detail form no longer works with the current item and batch data objects. Its editors still bind to old property names such as MName, Rcount, Price, Vx, Promo, BoxId, NakrutkaPercent and ValidToDate, which the objects behind the binding sources no longer expose under those names. As a result the form fails to bind or shows empty fields when an item is opened. Every editor on the form should display, and where editable update, the matching value from the current data objects, with no change to the form's layout or control names.

The form's initialisation code attaches a WinForms Binding to each DevExpress editor, pointing EditValue at a named member of itemBindingSource or, for ValidToDateEdit, of batchBindingSource. Those member names are plain strings, so nothing at compile time checks them against the data objects. The item and batch types now use different names, for example ProductName instead of MName, Quantity instead of Rcount and PriceBuy instead of Price. Because of that, the bindings point at members that do not exist. When the binding manager resolves them, WinForms probably throws a "cannot bind to the property" error or the fields stay blank, depending on when the data source is set.

The fix is to update each binding's data member to the current property name and leave everything else as is. The mapping is MName to ProductName, MManufacturerId to FactoryName, Price to PriceBuy, Rcount to Quantity, Promo to IsLabeled, InternationalName to InternationNames, MBarcode to Barcode, IncomeDate to DocumentDate, BoxId to SuplyQuantity, NakrutkaPercent to Markup and Vx to StorageLocation. On the batch side, ValidToDate becomes ShelfLife. Some of these new names look odd, like InternationNames and SuplyQuantity. Since binding matches names exactly, I have to copy them character for character from the model classes rather than fix the spelling here. Before saving I still need to check each name against the actual types.

I am not renaming the controls themselves, such as VxTextEdit, PromoTextEdit and NakrutkaPercentTextEdit, even though their names now describe the old fields. Renaming them would mean touching the layout items, any code-behind that refers to them, and the designer's stored state. That is a much wider edit for no change in behaviour. Another option is to add alias properties with the old names to the model so the form keeps working untouched. But that spreads outdated names into the data layer and hides the drift instead of resolving it.

Some new members may not have the same type as the old ones, so I need to check them. PromoTextEdit is a read-only text editor, and IsLabeled sounds like a boolean. With formatting enabled it will probably show True or False. That is readable, but it may not be what users expect, and it is worth checking. ValidToDateEdit is a date editor, so ShelfLife must be a date or nullable date. If it is a span or a day count, the editor will not parse it. BoxIdTextEdit and NakrutkaPercentTextEdit keep their current display properties, so any number formatting set on them still applies to SuplyQuantity and Markup. I should confirm those are numeric. VxTextEdit is the one editable field among these, and it keeps DataSourceUpdateMode.OnPropertyChanged. StorageLocation therefore needs a setter, or edits will be lost or throw.

Any other code that reads these fields by the old names should be reviewed: code-behind handlers, validation rules keyed on member names, or grid columns elsewhere in the view. I have to look for those separately, because this form's bindings are only one place where the old names could still appear. I also need to check the layout control captions, since they may still show labels that suit the old fields.

A check should open the form with a fully populated item and batch. It should confirm that no binding exception is raised and that every editor shows the expected value, including the date in ValidToDateEdit and the labeled flag in PromoTextEdit. Typing into VxTextEdit should update StorageLocation on the bound item right away. A null or empty item should also load without errors.